When a type 7 reminder pops up, its tip window shows the text stored with the reminder rather than the text that type 7 reminders are meant to display. Type 7 tips should show their own current text so the pop-up reads correctly.

Right now, when Frmmain fills in each frmtip(i), it copies name and tipstime from tipsclass(tipnum(i)) and sets TxtTiptext straight from tipstext, whatever the tip's type. For a type 7 reminder the text to show comes from somewhere else. The value in tipstext is probably stale or empty for that type, so the window shows the wrong message. The fix is one conditional at this assignment. If tipstype = 7, use Type7tiptext. Otherwise keep tipstext, so every other type behaves as before. I'm keeping the check inline here rather than rewriting tipstext on the record, because changing stored data could leak into saving or editing.

Type7tiptext needs to be declared and filled before tips fire. Where it is computed still needs a look. Separately, SetFrmsetSetting should reset isnew to False when it opens an existing item, so the settings form doesn't treat an edit as a new entry. A test should check that a type 7 tip displays Type7tiptext and that any other type still shows its own tipstext. Music handling, including type "3" staying silent, stays as it is.